The TECP client repeats the message header size (12) and the largest payload it accepts (5000) as bare numbers. They appear in the header stream field, in the receive loop's buffers and length checks, and in the header's ToString dump. If either value ever changes, someone has to find every copy by hand, and one missed copy means the receiver reads headers or rejects packets differently from the sender. Both sizes should have one shared definition that all of these sites refer to, and the protocol's behaviour should stay exactly as it is now.

Right now the class builds its `hdr` stream with a literal 12. The receive thread allocates `updatedHeader` as 12 bytes and `dataRead` as 5000 bytes. It loops until `bytesToRead < 12` is no longer true, asking each `reader.Read` for `12 - bytesToRead` more bytes. It then works out `dataLength = totalWithout - 12 + 4` and throws "Packet length out of range" when `dataLength < 0 || dataLength > 5000`. The 5000 in that check is only right because it matches the `dataRead` allocation, and the comment says so. Nothing in the code ties the two together.

I will replace these literals with named values on `Constants`: `SL_MESSAGE_HDR` for the header size and `SL_MAX_DATA_SIZE` for the data cap. I won't use a local private const in this class. The header ToString in another file builds a buffer of the same 12 bytes and dumps it, so a constant local to this class wouldn't serve that code. A shared constant lets both places agree. The `+ 4` in the length formula stays as a literal. It stands for the length field itself, not the header size, and the formula still reads as "total minus header plus the four length bytes". I will update the nearby comment to refer to the named header size. The example of 108 turning into 100 and the 5000-byte description in the comments remain true as long as the constants keep their current values.

Edge cases are unchanged if the constants equal 12 and 5000. The bound is inclusive, so exactly the maximum data length is allowed, and one more is rejected. A negative computed length still throws. The fixed offsets in ToString (0, 4, 8, 10, 11) still assume a 12-byte layout. Changing `SL_MESSAGE_HDR` on its own would not change that layout, which should be noted, not hidden. Other places in the project probably also contain 12 or 5000 with this same meaning, and they still need a look.

Tests should pin down that a header reporting total length 108 produces a 100-byte read. A payload of exactly `SL_MAX_DATA_SIZE` must be accepted, and one byte more must raise the out-of-range exception. A header delivered across several partial reads must still come together into `SL_MESSAGE_HDR` bytes. A header's ToString output must be the same as before.